Enemy AI never switches to a nearby target. The list of tags it looks for is empty and cannot be set in the Inspector, so nothing in notice range ever matches. Even if something did match, the enemy takes whichever collider happens to come first rather than the closest one. The enemy's stats are also never built from its configured health, damage and speed. Enemies should go after the nearest tagged object within notice range and start with stats that match their settings.

When no target is in notice range, EnemyAITest runs Physics.OverlapSphere and keeps only colliders whose tag is in TargetTags. That list is private and never filled, so the filter always gives back nothing and the retargeting branch is dead code. The fix I want is to expose TargetTags with SerializeField, so designers can set the tags per prefab. Hard-coding tags in the script is the other option, but it would tie every enemy to one set. Next, the OrderBy call on TargetsNear throws its result away, so TargetsNear[0] is just whatever order OverlapSphere returns. I'll assign the sorted result back with ToList so index 0 is the closest by squared distance. The Count > 0 guard stays, so an empty result still leaves the current target alone.

enemyStats is not built in the lines I'm working from. I'll construct it in Start as new AntStats(Health, damage, Speed) after rb is fetched, and I still need to check that nothing reads it before Start runs. Existing prefabs will come up with an empty TargetTags, so they need tags assigned. A test should place two tagged objects at different distances and check that the nearer one becomes Target.